Two PinkMaps whose hash codes match count as equal, even when their contents differ. A map in which a field has been renamed can therefore be treated as the map it came from, so the change goes unnoticed. Equality should compare the maps' actual version and types, not their hashes.

Right now PinkMap.Equals only checks whether the other object is a PinkMap and whether the two hash codes are equal. A matching hash means the values are likely equal, but it does not prove it. A collision, or a GetHashCode that leaves out some of the data, makes two different maps report as equal. A renamed field is exactly the kind of schema change that must not be missed. I will change Equals to compare version directly, then compare the types arrays element by element with SequenceEqual. A null types array is treated as empty, so a null on either side does not throw. This means pinkType equality has to be value-based all the way down to its pinkData entries. I still need to check that, and also check that GetHashCode stays consistent with the new Equals.

The test builds three maps for Lamp at the same version. It renames the Watt entry in one of them, changing both its id and its name. It should pin down two things. A freshly built map still compares equal through ==. The renamed map does not compare equal. That second case depends on == passing through to Equals, which is probably already true but needs a look.